Every read of `Logger.Instance` opens the machine-wide named semaphore again and replaces the one held before. Handles pile up, and Dispose can only close the most recent one. The logger should open the semaphore once, reuse it, and be able to reopen it after disposal.

Today the `Instance` getter builds a new named `Semaphore` on every access and writes it into the static `semaphore` field. It then calls `WaitOne` on it. Each earlier handle is simply dropped without being closed. `Dispose(bool)` closes whatever the field holds when `disposing` and `semaphoreCreatedNew` are true, so at most one of those handles is ever released. The name still has to stay the same, so that all processes keep sharing one writer slot. I do not want a fresh semaphore per call; I want to open it lazily, only when the field is null. The getter's local flag is then initialized to false and only set when the open actually happens.

Once `Dispose` closes the semaphore, it must also clear the field. Otherwise the next read of `Instance` would call `WaitOne` on a closed handle instead of reopening. I am not yet sure how the flag that `Dispose` checks relates to the getter's local one, and that still needs a look. A test should show that repeated reads of `Instance` keep the same semaphore object. It should also show that a read after `Dispose` opens a new one and works.